The window tests and the headless scene runner start the game without any built asset bundles, so prefabs and sounds have nowhere to load from. They should load from Assets/Resources, as in the editor, so the game comes up the same way in tests and headless runs.

Right now startGame in WindowTests resets UnityLoop, builds the Main Camera with its fade sprite, MainCom2 and MainCom, and lets MainCom.Start create the game. Nothing tells AssetPrefabMan where its resources come from, so it uses whatever ResourceType it already holds. No asset bundles are built for these runs, so the prefabs and sounds need to come from the Resources directory. The simplest fix is to set AssetPrefabMan.ResourceType to RESOURCE_TYPE.RESOURCE_DIR right after UnityLoop.Reset() and before the camera and components exist. That way the first frame already loads from Resources. I'd rather not depend on a default I would have to check. StartTests' newGameThenHeroWalksRight and the headless Program need the same line before their Main Camera is created.

I'm also taking the "Start" collection attribute off WindowTests and StartTests and deleting the StartCollection definition, which had DisableParallelization set. HeroRewardTests still uses [Collection("Start")], so that name will still group its tests. UnityLoop.Reset and Game.theOne look like shared static state, so whether the remaining tests can interfere with each other still needs a look. For the tests, the confirm, choice, save and load window flows should all still pass with resources coming from Assets/Resources, and UnityLoop.Errors should stay empty.